The GCDevice web service client keeps its async completion delegates in fields with opaque two-letter names like bq, br, bs, bt and so on up to cf. Anyone reading an OnXxxOperationCompleted callback, or its doc comment, cannot tell which event a field backs without tracing it back through the event accessors. This makes the client hard to review and easy to break when operations are added or reordered. Each backing field should carry a name that says which completion event it serves. The comments that mention these fields should use the same names. Runtime behaviour must stay exactly as it is.

Today each OnXxxOperationCompleted method in this part of GCDevice checks a private delegate field for null. If a handler is attached, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the field with a typed args object built from Results, Error, Cancelled and UserState. OnSetEMF_WarningThresholdOperationCompleted uses bq, OnSetHeadspaceOperationCompleted uses br, and so on through bs, bt, bu, bv, bw, bx, bz, ca, cb, cc and cd. The letters give no hint of meaning. The doc comments repeat them ("When bq is null…"), so the documentation explains nothing either.

The mapping between field and event is already fixed by which completed-args type each callback builds. The bq callback builds SetEMF_WarningThresholdCompletedEventArgs, so bq backs SetEMF_WarningThresholdCompleted. The natural name is the event name in camel case: setEMF_WarningThresholdCompleted, setHeadspaceCompleted, setHostReadinessCompleted, setHydrogenSensorInfoCompleted, setInjectionSourceCompleted, setInstrumentScheduleCompleted, setKeyboardLockCompleted, setLinerInfoCompleted, setLocalClockCompleted, setMethodCompleted, setMethodPlusCompleted, setMSDCompleted and setNetworkHostNameCompleted. This matches what the rest of the client is moving to, such as resetEMFCompleted, sendKeystrokesCompleted and setSleepHoldCompleted. One consistent convention across every partial file beats a local one. I keep the existing underscore in SetEMF_WarningThreshold so the name traces directly to the event.

I am not changing the shape of the callbacks. The explicit event accessors elsewhere go through InterlockedAddHandler and InterlockedRemoveHandler with a ref to the backing field. That means the fields stay plain delegate fields, and the rename just has to follow through every reference. The callbacks still read the field once for the null check and again to invoke it. I leave that as it is because this is a naming change, not a change in behaviour. Turning it into a field-like event or adding a local copy would be a different piece of work.

The field declarations, and the add/remove accessors that pass them by ref, live in other partial files. They must be renamed together with these callbacks, or the class will not compile. Because the class is partial, a leftover short name in any file gives a compile error rather than a silent mismatch. The real risk is a wrong pairing, where a field name is swapped with its neighbour and still compiles. The bx-to-bz jump (no by in these callbacks) needs a quick check that I map by the event-args type and not by letter order. I also need a look to confirm that nothing else, such as reflection or serialization, refers to the old private names. That is probably not the case for private delegate fields.

The comments change only in the identifier they name. The described behaviour stays the same. When no handler is attached, the result, Error, Cancelled flag and UserState are dropped without being reported. Public event names and EventArgs types do not change, so callers see no difference.

A test should pin down the wiring for each operation. Subscribe to, for example, SetHeadspaceCompleted, then drive OnSetHeadspaceOperationCompleted with a constructed InvokeCompletedEventArgs. Assert that exactly that handler fires, with the same Error, Cancelled and UserState, and that a handler on a neighbouring event such as SetHostReadinessCompleted does not fire. Also assert that after the handler is removed, the callback returns quietly. Running this across all thirteen operations would catch any crossed rename.